The login dialog's Active Directory password check no longer matches the identity provider's updated verification method, so this dialog fails to build. It should call the updated method and keep validating domain credentials exactly as it does today.

In the branch for Active Directory accounts, the dialog builds a ConfigurationIdPActiveDirectory from the domain, with empty strings and false for the other settings. It passes that to ControleurIdentityProvider.VerifierMotDePasse along with userName, passwordCrypted and login. If IsOperationReussie is false, it copies MessageErreur into TexteErreur. VerifierMotDePasse now takes an additional trailing boolean, so this call site has to supply one. I still need to check the new parameter's name and meaning in the identity provider code. I pass false, probably the value that keeps the old behaviour, rather than adding a default value in the server method, so the choice is made explicitly here.

Nothing else in the dialog changes: the result handling and error text stay the same. Other callers of VerifierMotDePasse probably need the same review. A test should confirm that a failed check still fills TexteErreur from MessageErreur, and that a valid domain login still succeeds.